The tests for the card screens carry internal planning codes such as C13, C14, C15, C18 and D11, both in the class summary and as prefixes on the test method names. The codes mean nothing to someone reading a test report or browsing the file. They also tie the tests to a numbering scheme that can change or go away. The summary and the test names should describe each screen by what it is: job cards, weapon crafting, weapon level-up, card collection and the full card. The behaviour under test should stay exactly as it is.

The test class opens each card screen from the menu with a signed-in player. Its summary comment lists the screens by code: C13 job cards, C14 weapon crafting, C15 weapon level-up, C18 card collection and D11 the full card. Each test method repeats its code as a prefix, as in C18_CollectionShows…, C15_WeaponUpPlays…, D11_ACollectionCardOpens…, C13_JobCardsShow… and the two C14_ methods for the weapons tab and the new player's weapon screen. The rest of each name is already a full sentence saying what the test checks, so the code adds nothing a reader can use. It only points to a scheme that lives outside the code.

The fix is to remove the prefix from every name and drop the codes from the summary, keeping the plain screen descriptions in the same order. I am renaming in place rather than, say, moving the codes into a trait or category attribute. The request is to stop carrying the codes at all, not to relocate them. Adding a filtering scheme would be new structure that nobody asked for. The bodies, the Fact attributes and the setup calls such as Give, Collection, SignIn, Menu and WeaponPrefabs stay untouched, so each test does what it did before under a clearer name.

One edge case is the two C14 tests. Once the prefix is gone they must still have distinct names. They do: WeaponsTabStepsWeapons… and ANewPlayersWeaponScreenOpens…. Another is any run filter, script or document that selects tests by these fully qualified names or by a prefix like "C14_". Those would silently match nothing after the rename. That needs a look across the project. The same codes probably appear in other test classes or comments, and they should be handled the same way so the naming stays consistent.

I also need to check that no comment inside these test bodies still refers to a code. Only the method names and the summary need changing here. In-body comments such as the one describing a player who has won a job at progression 1 already speak in plain terms.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the test runner finds and passes all of these tests under their new names. The runner should report exactly the same number of tests in this class as before, so that no test has been dropped or renamed into a clash.